Requests to a virtual directory that have no trailing path, such as "/Dir" with no slash after it, do not resolve to that directory. Unloading a web service also leaves stale class registrations behind. Directory lookup should work for these request forms, and unloading should leave no trace of the directory.

The virtual-directory extraction has two flaws. For a relative request URI, it looks for the next '/' after the leading one and returns string.Empty when there is none, so "/Dir" maps to no directory. It should return everything after the leading slash. For an absolute URI it chops the last character of Segments[1] on the assumption that the segment always ends in '/'. For "http://host/Dir" that gives "Di". Using TrimEnd('/') strips the slash only when it is there. A blank segment or a root request still falls back to empty. A query string in a relative URI with no further slash would now stay attached to the name, which probably needs a look.

In the unload path, webServiceAppDomains.Remove(virtualDirectory) runs but webServiceClasses keeps its entry, so the two maps drift apart and a later reload may see an old class. It needs a matching Remove. Tests should cover "/Dir", "/Dir/x", the absolute form with and without a trailing slash, and that reloading after an unload starts clean.